When the enemy plays Tumble, it still acts as if the player played it. The armor and reinforce go to the player, it is computed with the player formula, and its effect box lands in the player's status area. Tumble should respect the side that plays it. A monster playing it should armor and reinforce the monster itself.

Right now UseCard(bool player) stores the flag in isPlayer but ignores it everywhere else. It always calls GetTotal, gives Damager.PlayerArmor, parents the effect to playerStatusEffectArea, and registers "reinforce" with a hardcoded true. So an enemy Tumble buffs the player using the player's numbers. The only place the flag matters is PlayerTurn's countdown. CrushingBlow has the same bug, and I'm fixing it the same way. I'll branch on player: the player path keeps GetTotal and PlayerArmor, and the enemy path uses MonsterTotal and Damager.EnemyArmor. I'll pick the parent area by side (enemyStatusEffectArea for the enemy) and pass player straight through to SetEffect. The description text picks up totalValue, so it shows the right side's value.

I still need to check that EffectManager applies reinforce to the enemy when the flag is false, and that the countdown works for an enemy-owned box. A test should have the enemy play Tumble and check that enemy armor rises by MonsterTotal while player armor stays unchanged.